The AI's attack-option scoring in the grid code is hard to read. Its loops over an ability's pattern cells and over the units those cells hit use throwaway counters (`iez`, `jez`, `ez`, `jz`). The positional ordering code in the game world uses similar names (`udalive`, `udapos`). Anyone tuning how the AI weighs damage, healing or buffs first has to work out what each index means. I'd like these names to say what they hold: a pattern cell, a target unit, whether a unit is alive, its x position. Gameplay and AI decisions must stay exactly as they are.

The first block I'm looking at scores an ability for each attack option. It walks the ability's pattern through `Pattern.ShapeX`/`ShapeY`. For each cell it computes a grid index as `toID + ShapeX * GRID_WIDTH + ShapeY`. If `GridData[index].UnitOnSquare` is set, it loops over every entry in `sGameWorld.sInstanciatedUnit`. The caster is handled separately. It counts only when `ExcludeCaster` is false and `CurrentGridID == index`. Any other unit counts when its own `CurrentGridID` matches. For living targets it scales `powertouse` by `TestElements`. It then writes the result into `newAttackOptions[i].ImpactOnUnit`, positive when the target's `isEnemy` differs from the caster's and negative otherwise. The second block does the same job for option 3. It starts from `fromID` and also accepts the cell where `index == fromID`. It picks `Squarestochange` per unit and reads `extrahitpoints` or `ExtraAttack` depending on `powboost`, with the sign flipped.

The logic is fine. The problem is that the two counters doing the real work are named `iez`/`jez` in one place and `ez`/`jz` in the other. Every `ImpactOnUnit[jez]` and `sInstanciatedUnit[jz]` makes the reader hold a mental mapping. It is easy to confuse the pattern-cell counter with the unit counter, and both with the outer `i` over options. I'll name the pattern counter `shapeCell` and the unit counter `targetUnit`, and use the same pair in both blocks so they read as the same idea. The same applies to the level-start ordering in `GameWorldScript`. There `udalive`/`udapos` hold, for the three units in `StartingLevel` 0 or 2, whether each is alive and the x coordinate from `GetPosFromSquareUnit`. They become `enemyAlive` and `enemyPosX`.

I'm deliberately doing only renames. The code invites more. The caster and non-caster branches in the first block repeat the element test and sign assignment almost verbatim and could become a helper. The long `sAbilityManager.AbilityList[decidespell]` chain could be hoisted into a local. Either would change structure and make review harder. A rename can be checked mechanically: every occurrence maps one-to-one and nothing else moves. Consolidation can come later on top of readable names.

The XOR comparisons, such as `isEnemy ^ sInstanciatedUnit[targetUnit].isEnemy == true`, keep their exact form. I'm only substituting the index name inside them, so whatever they evaluate to today they still evaluate to. The `-1000000.0f` sentinel for dead units and the `realpos` branch ordering also stay untouched.

The main risk with a rename in C# is scope collisions. A local can't reuse a name already declared in an enclosing scope, so I need to confirm that nothing enclosing these loops is already called `shapeCell` or `targetUnit`. Reusing the same names in the two separate methods or blocks is fine, since their scopes don't overlap. I also have to catch every occurrence, including the index passed as the last argument to `TestElements`. A missed one would either fail to compile or, worse, silently bind to some other variable. The compiler will flag stragglers, but I'll still grep for the old names afterwards. Short names like `jz` and `ez` can also appear as substrings elsewhere, so I'll search for whole words.

Since behaviour must not change, a test should pin a fixed board with a caster, an ally, an enemy and a dead unit. It should cover both an ability with `ExcludeCaster` false and one with it true. It should assert that each `ImpactOnUnit` entry for options `i` and 3 matches what the current code produces, across both `powboost` settings. For the level-start path, it should check that `realpos` comes out identical for each ordering of the three x positions, including when one unit is dead.